The source viewer's jump buttons do not behave like the transport's own jumps. They seek straight to the mark in or mark out (or to the start or end), or half a second back or on. They do this even while the source is playing. The viewer should jump to the marks and then the start or end, pausing first if it is playing, the same way the transport does elsewhere.

Right now ExecuteSourceJump handles jumps itself whenever _sourcePreviewModel has an asset loaded. For -1 it seeks to MarkIn if that is assigned and before Position, otherwise to 0. For 1 it seeks to MarkOut if that is assigned and after Position, otherwise to Duration. For -2 and 2 it seeks half a second back or on, clamped to 0 and Duration. It then returns true, so the caller never reaches the transport's handling. That is why playback never pauses and why the half-second steps exist only in this viewer.

I considered patching the switch: add a pause and line the rules up. That would duplicate transport logic that already does this. The simpler route is to make the hook claim nothing and return false, so the transport's own handling runs. I'll keep the method as a hook for later use and update its summary. Other files probably need a look to confirm the caller treats false as "fall through" and that the transport pauses before jumping. A test should check that jumping while playing pauses playback, that it lands on the marks when they are set and on the start or end when they are not, and that ±2 now gets the transport's meaning.